The internal GetTextMatrix accessor on the PDF graphics context does not return the text matrix Tm. It returns Tm already multiplied by the font size, horizontal scaling and rise. Callers that expect Tm itself, as the PDF spec defines it, end up applying font size and rise twice, or cannot get at the bare matrix at all. GetTextMatrix should return plain Tm, and the text rendering matrix should still come out exactly as it does today.

Right now State.GetTextMatrix() builds [bn*bq/100, 0, 0, bn, 0, bt] × bu. Judging by the doc comments, that is font size times horizontal scaling, font size, and rise, applied to Tm. The outer GetTextMatrix forwards to it. The text rendering matrix c() is defined as GetTextMatrix() × an, so c() depends on the folded-in version. The name promises Tm, but the method returns what is really text space to user space. That mismatch is the bug. I'll make GetTextMatrix return bu directly and move the font-size/scale/rise construction into c(), so c() still computes [Tfs*Th 0 0 Tfs 0 Trise] × Tm × CTM with no change in result. Both doc comments get updated to say the method simply returns Tm.

Another route is to keep the current method and add a separate Tm accessor. I'd rather not, because the existing name is what confuses callers. The catch is that every other caller of GetTextMatrix, in this file or elsewhere, may be relying on the old combined value, and those will silently change meaning. I still need to check each one and, where it wanted the combined matrix, rebuild it or use c() times the inverse CTM. Tests should assert that GetTextMatrix equals Tm after Tm/Td with a non-default font size, Tz and Ts. They should also check that c() is unchanged for the same state.